In the customer lookup by card number, the fallback that searches additional cards uses a vaguely named parser variable, `parser2`. It reads like a leftover copy and hides its purpose. Rename it so the fallback branch explains itself, with no change in behaviour.

When no customer matches on customers.card_num, the method builds a second SqlParser from baseSql. It clears its Conditions and adds a condition matching the customers alias id against customer_additional_cards for the quoted card number, plus visibilityConditions. It then runs the query through DbExtensions.SelectRecord<DbCustomer>, and on a hit it sets AdditionalCardNumber. The logic is fine, but the name `parser2` only says that this is the second parser, not what it is for. I'm renaming it to additionalCardParser and updating every use inside that if block: the Conditions reset, the GetTableAlias call, the AdditionalConditions assignment and the ToString call for cmd.CommandText.

The variable is local to the block, so nothing outside it should need a change. I could also rename condition2 in the same way, but I'm limiting this to the parser. The generated SQL stays identical. The existing tests for lookup by an additional card number should still pass unchanged, which confirms the customer comes back with AdditionalCardNumber set.